The desktop client has no place to manage kits. Users need a kits screen alongside articles, movements and nomenclatures in the main window, so that kits can be worked with from the same client as the rest of the stock data.

MainViewModel builds one child view model per section in its constructor: ArticlesVM, MovementsVM, NomenclaturesVM, VehiclesVM, StaffsVM, GeneralSettingsVM and others. Kits have no slot there, so the main view has nothing to bind a kits tab to. I create a KitsViewModel at the same point, right after NomenclaturesVM, because kits are close to nomenclatures. I keep the plain `new` pattern the other sections use and do not move to resolving it from Ioc. The new App startup registers services such as IDataService in Ioc.Default before MainViewModel is built, so a parameterless KitsViewModel can probably fetch what it needs the same way the others do.

The KitsVM property, the KitsViewModel class and a tab in MainView still need a look, or need adding alongside this. I also drop the unused ServiceNotifier using. A test should check that KitsVM is not null after MainViewModel is constructed.